The Shoper API helper exposes too much of its surface. Callers outside the class can request an access token directly, when obtaining the token should only happen inside the request flow. Stock listing also lets callers skip the filter argument silently. Please tighten the public API: keep token handling internal to the class, and make stock-list callers state their filters explicitly.

Right now the request path checks whether configAccount.ApiAccessTokenShoper is empty and, if so, calls the public static GetAccessToken to fill it before adding the Bearer header. Because GetAccessToken is public, other code can fetch a token on its own, outside the request flow that caches it on the ConfigAccount. I'm making it private and renaming it getAccessToken, which matches the lower-camel style already used for private helpers like getAllPages. I'm doing that rather than leaving it public and documenting that callers shouldn't use it. The call inside the request path changes with it. Any external caller of GetAccessToken elsewhere in the project will stop compiling, so I still need to search for those and route them through the normal request methods instead.

ProductStockGetList currently defaults filters to null. Removing the default forces every caller to pass something, for example {"extended":1} for variants or an explicit null. Call sites that relied on the default have to be updated. A test should check that a request with an empty token still obtains and stores one, and that ProductStockGetList forwards the filters it is given to getAllPages.